The price shown for a series item in the Corde shop is wrong. It charges the series' own price once for every valid member, so members with different prices, or members already owned, give a bad total. The total should add up each member's actual price.

In SetSerisePrice I loop over data.SeriseData.CategoryElementId. For every element that passes the validity checks, the loop sets the payment icon and then adds data.Price. So the total is just data.Price times the number of valid elements. It never looks at what each member costs. I want each valid element to add the price of its own member, which I can look up in data.GetSeriseDataList(data.Id) by matching Id to categoryId. I would rather reuse that list than add per-member prices to SeriseData. I am guessing the list already gives 0 for held members, which would take care of owned items.

The code assumes Array.Find always finds a match. I still need to check whether the list element is a class, because a missing match would then throw. I also need to confirm the list really covers every categoryId. Calling GetSeriseDataList on every pass is wasteful, but it is fine for short series. A test should use a series with unheld members at 100 and 50 and expect 150. It should also check that a held member adds nothing and that a series with no valid elements still shows 0 and an empty icon name.